The verify-code image page hands the generated code to the browser in a cookie named "code" as well as keeping it in the session. The code should live only in the server-side session, and the tests must still be able to check the image flow.

VerifyCode.aspx stores the upper-cased code in Session["VerifyCode"] and also calls Utils.WriteCookie("code", ...). The tests, both the image test and the helper VerifyCode() that other tests use to pass the check, read the value back from that cookie. Dropping the WriteCookie call is the fix itself, but it leaves the tests with no way to learn the code. I won't keep a test-only cookie, because that would bring back exactly what I want gone.

Since sessions are going into the [Sessions] table through Mono's SQL session store and a MySqlConnector-backed factory, the test can look up the row by the ASP.NET_SessionId cookie, base64-decode SessionItems and deserialize it with SessionStateItemCollection. A Session(key) helper on Site does this, and VerifyCode() uses it. The test should pin down that the "code" cookie is now absent, that the session code is accepted by check_code.aspx even in lower case (returns "1"), and that a wrong code returns "-1".